Nothing in the import tests covers two paths that users reach from the upload screen. The first is a file dated today in the layouts that take the file date from the import day: Garretix Cessão, Cessão Padrão REC 1.0 and V2, and Evrilin Remessa. The second is several files uploaded one right after another, so that their imports run at the same time. I want tests that prove each file ends "Sucesso" in the import queue and that its titles are saved. For the same-day layouts they should also check whether the file shows in the general imported grid. Without them, a regression here goes unnoticed until someone loses a day's file.

This test class already drives imports end to end. It builds a `Carga`, posts through `ImportacaoController.Upload`, waits on the queue with `carga.AguardarFila`, and then reads the tables with Dapper on `GetAtlasRecConnectionString`. The existing cases use fixed file dates such as `DataArquivo` and the CNAB builder `ArquivoLayout`. None of them sends a file whose date is today, and none sends several files in a row. Both are common in daily use: an operator uploads the day's file on the same day, or picks several files in quick succession. I want the suite to pin down how those two cases behave before anyone changes the import code around them.

For the same-day case I write one `Theory` and pass the layout as the `Tipo` string the screen sends, such as "b9d0f69f-...|Cessão". Each row also carries the header and detail table names, the number of titles I expect, and whether the file should show in the general grid. Garretix, Cessão 1.0 and Cessão V2 each produce one title. The Evrilin CSV holds one contract with two open installments, so I expect two. My understanding is that `ConsultaGridImportadosGeral` only reads the REC Padrão headers, so only the two Cessão Padrão REC rows expect the file to appear there. I still need to confirm that against the query itself. One parameterised test keeps the assertions identical across the layouts and leaves only the input-building step different. Four near-copies would drift apart over time.

Building the inputs takes some care. The spreadsheet layouts need an xlsx, and `PlanilhasTests` already has a `Planilha` helper that writes a title row followed by data rows. It is private, so I make it internal and reuse it rather than duplicate it. For Cessão 1.0 I fill a 27-column row and put the "seu número" in the last column. V2 takes the version in B1, the lot date in B2, and blank rows down to where the data starts. Evrilin needs an approved cedente, so I add one through the repository and pass its id as `IdCedente`. Its contract line also carries today as the base date.

The checks go in layers. The queue entry must be "Sucesso", and I use its `Observacao` as the failure message so any error text surfaces. `ConsultaFilaImportacao`, filtered to today and this carteira, must return exactly that one entry. The count of details joined to headers must match the expected number. I filter the headers by `NomeArquivo` and `DataImportacao >= today`, and every file name includes a GUID, so rows left by earlier runs cannot throw off the count.

For the concurrency case I post five CNAB444 Ralrotro remessas, one `Upload` call each, with unique names, and then wait on each name in turn. Every one must end "Sucesso". The queue listing from `Inicio` to today must contain exactly those five names. `GetHeaderRemessaRalrotroByCarteira` must return five headers. This catches the cases where imports running together overwrite each other's control rows, skip a file, or fail quietly.

An edge case to watch: `DateTime.Today` is read several times, so a run that crosses midnight could fail for reasons unrelated to the code. I accept that small risk. Since each `Carga` probably creates its own carteira, the counts per carteira should stay isolated between tests.